Several identifiers in the store screen code are misspelled, including the public method subclasses and the store popup use to register purchase callbacks, a private averaging helper, and a layout variable in the virtual-goods store. The misspellings make the code harder to search and read. They should be spelled correctly, and store behaviour should not change.

StoreSubContent exposes SetPurhcaseActions, which stores the completed and failed purchase callbacks in _onPurchaseComplete and _onPurchaseFailed. The scroll-speed code calls a private GetAvarageDeltaPos, which averages entries from the move-speed buffer before the result is scaled by _scrollerOrthoCamSize2 over Screen.height. I only want to correct the spelling of these names. Their bodies and the clamping to ±scrollMaxSpeed stay as they are. Because SetPurhcaseActions is public, I am renaming it outright rather than keeping a deprecated alias. The one caller I know of is StoreContent, and I am updating it. Before I finish, I still need to search the project for any other callers or prefab references.

GetAvarageDeltaPos is private, so renaming it only touches the call inside this class. In the same pass, I am fixing levelTitleHeigth in StoreVGoodContent. It is a local variable used in three places for the currentY and contentHeight arithmetic, so I rename every use in step. No test needs new assertions. It is enough that the project compiles and that purchase callbacks and scrolling behave exactly as before.